In the headless test player, labels whose text carries a value, such as the endless level index on the levels screen and the level-name label, show only their text key. Tests therefore cannot tell whether the right number appears. The value should show alongside the key.

With all 24 levels completed, the endless-mode test clicks levelsButton and then NextButton. It can only assert that the Label shows "EndlessLevelIndexSmall" and that levelNameLabel shows "EndlessLevelIndex". The number the game formats into those strings never reaches the printed tree. The player harness probably sets up no Localization for the scripts: the prefab config never attaches one, and CommonScript's Localization field is left empty. So the formatted text comes out as the bare key. I would rather give the harness a real English language asset, loaded from a Localization folder next to the test binaries, than special-case label output in the show command. That keeps the game's own formatting path running.

So the prefab config needs to add a Localization component to the placeholder prefab, and the Fill override has to hand that prefab's transform to CommonScript. The multiplayer rating test can then check the rating value in the same way. Here the test should pin the first endless index: "EndlessLevelIndexSmall 1" on the levels screen and "EndlessLevelIndex 1" on the level name after NextButton. The campaign tile checks that follow should pass as before.